The model layer still lives under the Obvobex.Zennolin.Model namespace, including the Validation sub-namespace. The product identity is now Altrix, and every entity base class, including UIElementBase, should sit in Obvobex.Altrix.Model and Obvobex.Altrix.Model.Validation. Today some newer entity classes are already written against the Altrix namespace, so the assembly is split between two names. Bring UIElementBase fully into Obvobex.Altrix.Model so that it compiles and resolves its types, such as UIElement, CommandLink, GUI and IUIElement, consistently with the rest of the model. Behaviour must not change.

UIElementBase declares itself in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. Beyond the namespace block, the file also spells the old name out in full in several places. The class header implements Obvobex.Zennolin.Model.IUIElement. The cancel-edit path calls parentCollection.Remove with this cast to Obvobex.Zennolin.Model.UIElement. The deep-copy logic casts IdCommandLinkSource to Obvobex.Zennolin.Model.CommandLink and IdGUISource to Obvobex.Zennolin.Model.GUI, both when reusing an entry from existingCopies and when calling MakeCopyOf. The entity-data reset creates a new Obvobex.Zennolin.Model.UIElementBase.UIElementEntityData. If I only change the namespace declaration, every one of those fully qualified references points at a namespace that no longer holds these types once the sibling files move, and the build breaks.

Adding a using alias or a shim namespace could bridge the gap, but that would leave two names for one model. The sibling bases are moving the same way: LineaEmpleadoOFBase, AlbaranCompraBase, and the new PropiedadTablaBase, which is already declared in Obvobex.Altrix.Model. So the consistent fix is a straight textual rename of every Zennolin qualifier to Altrix. No member or logic changes. The using directives, the namespace, the interface list and the casts all switch together. The as-casts in the copy code keep their semantics: if MakeCopyOf or existingCopies returns something of another type, the result is null, the same as before.

I need to watch for anything that depends on the old namespace as a string rather than as a type reference. Candidates are serialization of these [Serializable] entities, since binary-serialized data records the full type name. Reflection, config files, or XML that names Obvobex.Zennolin types would also be affected. These need a look across the project, because a rename there silently breaks deserialization of stored data. Other files in the assembly, such as UIElement, TList usage, the Validation classes and data-access providers, also need the same rename. Otherwise their references to UIElementBase or IUIElement stop resolving.

For verification, the main check is that the solution compiles with no remaining Zennolin references. Beyond that, a test should show that the behaviour is unchanged. Copying a UIElement with CommandLink and GUI sources should yield copies of the right types, and reused entries should come from existingCopies when they are present. Cancelling an edit on a new element bound in a parent collection should remove it from that collection. Resetting entity data should produce a fresh UIElementEntityData instance.